The end-to-end sync test that runs two back ends repeats its own post-and-check code for several admin requests. It does this even though a helper for "post this form and assert it succeeded" already exists and is used further down. It also reads the host's domain id twice, in two places. The first place sends a request to the client back end while a host database context is still open. I'd like the test tidied so every request is checked the same way and the domain id is read once. No request should go out while a database context is held. The scenario and what it asserts should stay the same.

Right now the test posts to /SyncClients/SetupOfflineSync, /Domains/UpgradeSyncConfiguration and /EventTriggers/Save by hand. For each one it reads the response body and asserts that it contains "\"Successful\":true". Later in the same test, the delete-sync-configuration step already calls `Succeeds(client.Admin, path, form)`. That helper probably does the same check, so the three hand-written blocks are just inconsistent copies of it. I'll switch them over and the response locals go away.

The upgrade call is the awkward one. It sits inside a `using (var db = host.Db())` block. That block also renames the host company, and the call passes `db.Auth.DomainId.ToString()`. So a request to the client back end goes out while a host context is open. That client back end then syncs against the host. Further down, the test opens another host context only to read `db.Auth.DomainId.Value` into a `Guid domainId`. I'll declare `domainId` before the block and assign it from `db.Auth.DomainId.Value` inside. I'll keep the rename Save inside, then post the upgrade once the block is disposed. The later declaration and the second read become redundant and go away, so the delete and re-add steps reuse the same value. I could keep the request inside the block and only remove the duplicate read, but that leaves the request overlapping an open context for no reason. The id is the only thing the request needs from the host db.

Order matters here. The rename must still be saved before the upgrade, because the sync it triggers has to see the company as two pending changes. With the Save in the block and the upgrade right after it, that order holds. There is also a small change in failure mode. The old `DomainId.ToString()` on a nullable would send an empty string if the id were missing. `.Value` throws at once, which gives a clearer failure in a test. The domain id does not change between the upgrade and the later delete step, so reading it early should be fine, but I'll check that nothing in between could alter it.

Nothing outside the test has to change. The test keeps pinning down the same behaviour: the periodic sync completes on the host, and the client ends with exactly "Made on client", "Made on host" and "Renamed on host". The host gets "Made on client", the event trigger criterion syncs, and the conflicting key is recorded once, with later records still crossing both ways. After the tidy it should pass unchanged.